Stock movements created from documents of type "GDF" are currently classified as transport movements (GT) instead of return movements (GD). They should be classified as GD, so that the stock movement's recorded type matches the kind of document it comes from.

The movement-type block in this entity maps each document's `TypeEntity.InvoiceType` string onto a `MovementType`. Today the first branch catches "GT", "GTF", "NGT" and "GDF" and assigns `MovementType.GT`. A later branch checks only "GD" for `MovementType.GD`. Because the branches are evaluated in order, "GDF" never reaches the GD check. Going by the naming pattern ("GT" with "GTF", "GD" with "GDF"), "GDF" is probably the GD-family variant that ended up in the wrong group.

The fix is simple. I drop "GDF" from the GT condition and add it to the GD condition next to "GD". I keep the existing chain of `Equals` checks rather than reworking it into a lookup, so the change stays small. GT, GTF, NGT and GD keep their current types. A test should build documents with InvoiceType "GDF" and assert the result is `MovementType.GD`. It should also assert that "GT", "GTF" and "NGT" still give `MovementType.GT`. Anything already stored with GT for GDF documents probably still needs a look.